Views currently have no shared, centrally named resources for hyperlink styling, image styling, dialog window styling, or standard 5 and 10 unit margins. Each view hand-codes these values, so the look drifts between views. Views should be able to reference one shared set instead, giving a consistent appearance.

This class already acts as the registry of resource keys. It holds ComponentResourceKey instances typed on string with a text id, such as HelpIconBrushKey and the dashboard brush keys, plus a few plain string keys like UnitToolTipKey. Views look up themed resources through these keys rather than through hard-coded names. There are no entries yet for hyperlink, image, or dialog window styles, or for standard margins, so those values probably get repeated inline wherever they are used. I will add them as ComponentResourceKey instances following the same pattern as HelpIconBrushKey, not as plain strings. That keeps them inside the themed resource lookup the other brushes use.

Naming a key does nothing by itself. The resource dictionaries need entries carrying matching ComponentResourceKey ids ("HyperlinkStyle", "ImageStyle", "WindowDialogStyle", "MarginStandard5", "MarginStandard10"). The views that currently inline these values then need to switch to the keys. A small check should confirm that each new key resolves through FindResource once the theme is loaded. The two margin keys should resolve to Thickness values, and the three style keys to styles aimed at the right control types.